Nothing checks what happens when the user clicks Cancel while a project group is converting. The wanted behaviour is that the current project and then the group each report the cancel in a message box, the remaining projects are not converted, and the cancel request is cleared so the next conversion is not affected. A regression here could silently keep converting after Cancel or leave later runs cancelled.

Conversions.ConvertProjectGroup walks the projects registered under a group name through DorbevoSettings.AddProjectToGroup. Cancellation is driven by App.CancelRequested, which the Cancel button probably sets and the conversion code probably polls. I'm not changing that code, only adding a test that pins how it behaves today. The test needs no hooks inside the conversion loop: setting App.CancelRequested to true before the call has the same effect as a click during the first project, because that project is the first place the flag can be seen.

I build two projects in their own folders, First with Counter.cs and Second with Square.cs, and add both to a group called "Both", each with its own target folder. The ScreensDialogDriver queues exactly two "OK" answers, and AssertDone checks that both message boxes appeared: one from the project and one from the group. I then assert that Second's Square.h does not exist, which shows the group stopped instead of moving on. I also assert that App.CancelRequested is false at the end, so a stale flag cannot cancel the next run or leak into other tests.